Clicking the forms' "run discover" button for a devices collection does not reliably run discovery to completion. Pressing it should start discovery of the collection it presents, finish it, and find the devices on the COM ports. Nothing covers this UI path today.

The existing tests call _devs.Discover() directly, so the path from the button in DALDATOR.Devices.Forms through its PresentedObject to the collection's discovery goes unchecked. The presentation probably updates its controls through Invoke while discovery runs, so a caller blocked on a plain wait would deadlock or never see DiscoverCompleted. That is the likely reason the button path breaks, or could break without anyone noticing. I still need to confirm that DeviceButtonRunDiscover actually starts discovery on its presented collection. I also need to check that DiscoverCompleted is raised when it finishes.

The test should host the button on a real shown Form, set PresentedObject to _devs, and call PerformClick. Then it should pump with Application.DoEvents while waiting on a ManualResetEvent set by DiscoverCompleted. The wait needs a 10-second cap so a hang fails instead of stalling the run. On failure it should report the collected _errors. Afterwards it should check that OnComPorts finds 3 devices, the same expectation the direct discovery tests rely on.